The strictness penalty formula in the AutoFillV2 scoring code is cluttered with explicit decimal conversions of `strictness`, which make the tolerance and multiplier arithmetic harder to read. It should be simplified, and every strictness level and delta must still score exactly as it does today.

The penalty method computes an adjusted tolerance. Up to strictness 5 it is 5.7 minus 0.7 per step, and above that it is 1.7 minus 0.25 per step past 5, so 5 gives 2.2 and 10 gives 0.45. It takes the excess of `delta` over that tolerance, squares it, adds 0.1 times `delta` squared, and scales the result by a multiplier of one plus 0.45 times strictness squared. Each use of `strictness` outside the `strictness <= 5` comparison is wrapped in a `(decimal)` conversion. The decimal literals already promote the other operand, so those conversions add nothing, whether `strictness` is an integer type or becomes decimal as the other files change. I am dropping the conversions rather than renaming or restructuring, so the formula and its comments stay recognisable.

If `strictness` stays integral, `strictness * strictness` and `strictness - 5` are evaluated as integers before promotion. For the small strictness range this probably cannot overflow, but I still need to confirm the parameter's actual type and range. Tests should fix the comment's example: strictness 0 with delta 7 scores 6.59. They should also check tolerance at the boundary values 5, 6 and 10, and cover Minimum and Maximum, where only the breached side is penalised.